The matrix grid's timeframe chart labels its axis 60, 240, Daily, Weekly, while the bullets are plotted as weekly, daily, 240, 60. Every point therefore sits under the wrong timeframe, and the labels need to match the plotted order. The matrix price chart also breaks in two situations: when the selection is cleared while a price fetch is running in the background, and when the fetch fails. In both cases it should show the chart as having no data instead of throwing.

The landscape axis sets `XValuesArray` to 60, 240, Daily, Weekly. The bullet data puts `InfoWeekly`, `InfoDaily`, `Info240` and `Info60` at indices 1 to 4, so each point carries the wrong label. I'll reorder the array to Weekly, Daily, 240, 60 rather than renumber the bullets. The other grids and chart controls define the same axis, and they get the same reorder so the timeframe order matches everywhere. The stale comment next to the bullet indices gets corrected too.

The price worker's `DoWork` runs off the UI thread. It checks `pageMatrix.MatrixGrid.ActiveItem` for null and then reads `ActiveItem.Symbol` in a separate access. If the UI thread clears the selection between those two reads, the fetch hits a null reference. I'll read the item once into a local and use only that local. A lock would be heavier than this needs, since the completed handler already compares `ActiveItem.Symbol` with `processedSymbol` to discard stale results.

In `WorkerOnRunWorkerCompleted`, casting `Result` to bool is a problem when the worker threw: reading `Result` on a failed run throws a `TargetInvocationException` wrapping the error on the UI thread. I'll read `Result` only when `Error` is null, and treat a failure as "don't reset zoom". The `Count > 0` check needs the same guard. After a failed fetch, `DataCollection.Data` may still hold the previous symbol's prices, and those must not be shown as current, so the code falls through to the no-data path instead.

A test should check that the axis labels follow the same order as bullet indices 1 to 4. It should also cover a completed run that carries an error, confirming that the handler neither throws nor makes the chart visible.